An employee's salary revision can be given as a percentage, but fractional values do not come through today. The request type that carries the revise percentage is an int, and its own doc comment says that a value like 7.5 cannot be held there. The info type behind the salary-details-by-employee lookup also reads the percentage as an int. Revisions such as 7.5% need to be accepted and returned exactly, so that the figures reported for an employee match the revision that was agreed.

Two places carry RevisePercentage as an int. One is the Requests class that receives a revision, and its own doc comment says the int cannot hold 7.5. The other is the Infos class that backs getsalarydetailsbyemployeeid. Its select list reads galmeliopayroll_employeesalarydetails.revisepercentage into that int property, so even a fractional value stored in that column cannot come back through the lookup. The fix is to make both properties decimal and correct the doc comment. Decimal fits better than double because this is a money-related percentage and 7.5 has to round-trip exactly. In the select I also wrap the column in COALESCE(..., 0) and alias it back to revisepercentage. A non-nullable decimal property probably can't take a NULL, and details rows with no revision should still load as 0. I haven't checked whether the column type itself needs a migration, so that still needs a look.

The test should go from a real row through the HTTP endpoint. I set up a Basic component and an Approved stage, then an employee who appears in both the contacts and employees tables, plus a template. Then I insert a salary-details row with revisepercentage 7.5 and a single component row. Calling getsalarydetailsbyemployeeid should give exactly one result, and its RevisePercentage should be 7.5m. That proves the fraction is neither truncated nor lost on the way out.